In the picture option list builder, a local variable named `flag` decides whether every picture or only the current value gets listed, and the name says nothing about that. Give it a descriptive name so later maintenance is easier. Behaviour must stay exactly as it is.

While the option stream is built, the code writes the selected option for the current value and then sets a boolean called `flag` to true. It clears the boolean when the dialog mode is Edit, Filter or NoRecord and the control is `IsLocked`. Only while the boolean stays true does it enumerate and emit every picture. The comment above the check already explains the intent, that a locked control in those modes offers only the current value while AddNew and GlobalUpdate still list everything. The variable name hides that meaning at the point where it is tested.

I am renaming it to `listAllPictures` and updating the assignment and the `if` test to match. The condition, the mode comparisons and the enumeration stay untouched. I could have inlined the negated condition straight into the `if`, but a named boolean keeps the mode check readable and sits naturally beside the existing comment. No test changes are needed. The existing behaviour, a locked control in Edit mode offering only the current value, should still hold.